In the launch portal view, two local variables in the radio-button toggle logic have names that mislead readers. The flag that decides whether a click should clear the radio is called `unalterRadio`. The node found at load time is called `lastIndex`, but it is a node that is not an index. Rename both to describe what they hold. Behaviour must stay exactly the same.

The click handler compares the display name of the clicked node with `lastClickedRadio`. If they match and `lastClickedWasChecked` is set, it stores that result in `unalterRadio`. It then runs `LocalClickEventHandler` and sets `IsChecked` to false when the flag is true. So the flag means "uncheck this radio", but its name suggests "leave it unchanged", which is close to the opposite. I'll call it `uncheckRadio` so the condition reads as what it does. The seeding code uses `FirstOrDefault` to find the PM-type node whose `LaunchOnStartup` equals `LaunchAtStartup`. It stores that node in `lastIndex`. That is a node view model, not an index, so `launchingMonitor` fits better, since it is the monitor node set to launch at startup.

These are purely local renames, and nothing outside the methods refers to these variables. I'm not adding comments or changing the logic. The existing comments already explain the ordering and the seeding. No tests need new assertions. Any existing behaviour covering "second click on a checked radio unchecks it" should still pass unchanged.